The Confluence exporter's page-link conversion builds URLs with the wrong space value, so exported wiki links point at the wrong place. Also, exporting a panel macro that has no rich-text body crashes the whole export. Links should resolve correctly, and body-less panels should export without error.

Two problems in this extensions class. In the link rewriting, the code reads the space from the page element's "ri-space" attribute to build "{#SITE:URL}/{space}/WikiPage/{pageTitle}.aspx". The URL needs the space key, which Confluence stores in "ri-space-key". Reading "ri-space" probably returns nothing, so the link falls back to the "{#SpaceName}" placeholder or gets the wrong segment. I'll read "ri-space-key" and keep the same fallback.

In the panel conversion, SelectSingleNode(".//ac-rich-text-body") returns null for a panel with no body. Setting Name on that null throws. Wrapping the rename, AddClass and style assignment in a null check fixes this. The outer panelNode still gets its style either way, so an empty panel keeps its frame, which is better than skipping the panel. Tests should check that a link with ri-space-key produces the right href, and that a body-less panel exports without throwing and with its style set.